Calls to the game's web server go nowhere today. Building an AMF call message, reading a reply, and posting it all throw "not implemented." That means crash log upload and report and the server log cannot reach the server. The calls need to go out as real AMF0 messages that the server accepts, and the replies need to come back as the values the scripts expect.

Right now Serializer.SerializeBodies, Deserializer.DeserializeResponses and HttpHelper.HttpPost all throw NotImplementedException. Every AMF round trip fails before any bytes are written.

I'm writing AMF0 by hand. Each message gets a version, zero headers and a body count. Each call body then gets a "Class.method" target, the response id, a four-byte length and the value. Numbers are big-endian doubles. Byte arrays have no AMF0 type, so they go behind the AVM+ switch (0x11) as an AMF3 ByteArray, with a U29 length that is shifted and tagged. I measure each value by serializing it into a separate stream first, so the body length is exact rather than a guessed placeholder. The reader mirrors all of this. It skips headers, returns arrays as ArrayList and objects as IDictionary, and splits the reply target "/1/onResult" at the last slash. Reads that end early throw instead of yielding zeros.

HttpPost moves off the main thread and carries the login cookie. Probably the callers and AMFDataCache still need a look.

The test should fix every byte of one call whose values are a string, 1.5 and a one-byte array. That covers the header, the body length of 22, the strict-array marker and the ByteArray form. The bytes are then read back to confirm the target and the values round-trip.